The database service code is hard to read because of short or cryptic local variable names. The queue worker uses `s` for a SQL statement. The socket listener uses `b` for its receive buffer and `str` for the incoming message. The Mongo connectivity check uses `_db`. The queue worker also stores an execution result in a variable it never reads. Nearby update code has the same problem, with misspellings like `issaccess` and `asssembly`. I want these locals given clear, descriptive names and the unused results dropped. Behavior must stay exactly the same, so later maintenance is easier and less error-prone.

In this file there are three places with poor local names. The background queue loop dequeues a string into `s` under `connlock` and passes it to `Execute(queue.Key, s)`. It assigns the return value to `count` and never uses it. The listener task reads from each accepted client into a 32-byte array `b`. It accumulates the bytes in a MemoryStream and decodes them to `str`. It then splits `str` at the first `|` into `dbname` and `sql`, enqueues the SQL if `dicqueue` has that database, and logs the message with the queue count. The Mongo check names the database handle `_db`, and a leading underscore reads like a field in C#. None of this is a bug, but it slows reading and invites confusion.

The plan is to rename `s` to `sql`, `b` to `buffer`, `str` to `message` and `_db` to `database`. I'll call `Execute` as a statement and drop the unused `count` variable. I'm not extracting methods or changing the parsing logic, and I'm not touching the locking, because the goal is a zero-risk cleanup. In the listener I need every use of `str` updated: the `IndexOf('|')`, both `Substring` calls and the `Console.WriteLine`. Otherwise it won't compile. `sql` is already declared in the listener lambda, but the worker's `sql` lives in a separate loop scope, so the two don't collide. I should still check that nothing else in the worker's enclosing scope is named `sql`.

The companion update routine gets the same treatment. `issaccess` becomes `success` and `asssembly` becomes `assembly`. `m` and `item1` get clearer names, and the unused `effectcount` from the delete is dropped. Since behavior is unchanged, existing tests should pass as they are. A sanity test should pin down that a message of the form `dbname|sql` still lands in the right queue and that a message without `|` is ignored.